Reading an RDO through the client repository fails when the service returns fields that are identified only by GUID and carry no name. The conversion throws instead of producing a DTO. Fields addressed by GUID should convert cleanly, so that Create, Update and Read round-trips work for GUID-based models.

The converter in the Repositories namespace looks up attribute metadata by field name in three places: the list-of-int branch, the list-of-object branch, and the single-int branch. Two of them use `GetFieldMetadata().TryGetValue(f.Name, …)` and the third uses `ContainsKey(f.Name)`. A field read by GUID has a null `Name`, and a dictionary lookup with a null key throws. So one nameless multiple-object or single-object field is enough to break the whole read. The fix is to test `f.Name != null` before each lookup and treat a null name the same as "no metadata". That lands in the existing fallbacks. Per the comments, only RDO and Document get generic Artifact lists and other types keep the raw `List<int>`. An int becomes an Artifact only on single-object fields and otherwise stays an int. I keep this guard rather than inventing a GUID-keyed metadata lookup, because the metadata map is keyed by name and the fallbacks already do the right thing.

The DTO code that compares `field.Name` against "Relativity Text Identifier" has the same null risk, so it switches to the static `string.Equals`. A test should read a ReadResultSet whose single-object, multiple-object and multiple-choice fields carry GUIDs but no names, and check that the values convert rather than throw. It should also check that an RDO built with GUID-addressed FieldValues becomes an ArtifactRequest with the expected GUID.